The codebase carries members that nothing reads: a Permanent flag on the settings row (copied and loaded from the database but never consulted), and getters on several properties such as DefaultQty, PackStatus, a numeric Value, Display, a static Image and a text-box-backed ToString property. These add noise and mislead readers about what state matters. Drop the unused parts while keeping behaviour unchanged.

Right now the row type holds a Permanent bool. It is assigned when a row is copied and when rows are read from the data reader, where it comes from column 3. As far as I can tell nothing reads it to decide anything, so I take it out of the type, the copy routine and the reader loop. I leave the other column indices alone. InfoBoolean stays at 4, InfoNumber at 5 and InfoString at 6, so the query's column order does not have to change and the reader just skips index 3. The getters on DefaultQty and PackStatus in this file look the same way: their backing fields are set and read internally, but no caller reads them through the property. Removing the getter makes each property write-only rather than deleting it, so the existing setters keep working.

The matching getters in the other files go too, along with the `new string ToString` property. That property hides the inherited method with a text-box read, which is confusing, and the Text property already exposes the same value. The compiler is the main check here. Any read I missed becomes a build error, so a clean build across the whole project is what proves the members were really unused. A row-loading test should still confirm that InfoBoolean, InfoNumber and InfoString come from their expected columns.